GameControl has picked up some untidiness that makes it harder to read and maintain. The delay field for the save-confirmation typing effect has a misspelled name. One of the two typing coroutines ignores that field and hard-codes the same half-second value, so changing the delay in one place would not change both. A few fields are declared but never used. The load path casts every Resources.Load result twice. The goal is a clean-up only: both save-message animations should draw on one shared start delay, and nothing the player sees during saving or loading should change.

GameControl holds a float named starDelay, set to 0.5f in setup and used only by TypeIn, which waits that long before typing "Your Custom 1911 has been saved". TypeIn2, which types the Saveguard slot label, does the same wait but with a literal 0.5f. The values match today, so the two messages begin at the same moment. Still, the field's name reads like it concerns stars, and anyone who changes it would leave TypeIn2 behind. I'll rename the field to startDelay and have both coroutines wait on it. Since the initial value stays 0.5f, neither animation's timing changes.

I considered giving TypeIn2 a field of its own. Nothing in the class suggests the two messages should ever start at different times, though. They are the two halves of one save confirmation, so one shared value matches what the code already does. typeDelay stays as it is, since it is a separate per-character value.

Two fields are dead. gunItemMeshloaded, a MeshRenderer, is never assigned or read. The class-level string msg is hidden by the local string msg declared inside each TypeIn coroutine, so the field is never touched. Deleting both has no effect on behaviour. Before deleting, I still need to search the rest of the class, outside the parts I'm editing, to confirm nothing refers to either name. Both are private by default, so no other script can reach them.

In the load loop, every Resources.Load call that takes typeof(Material) currently has a hard (Material) cast in front and an "as Material" after it. The outer cast is redundant. Resources.Load returns an Object, and "as" already produces a Material or null. The same applies to the prefab instantiation, which casts to (GameObject) before passing into Instantiate and then applies "as GameObject" to the result. I'll drop the prefix casts and keep the "as" forms, which are what the assignments rely on.

There is one edge case to check here. With the hard cast, a null result from Resources.Load, because a model or material was renamed after saving, passes through unchanged. The hard cast only throws on a type mismatch, and typeof(Material) or typeof(GameObject) already rules that out. So missing assets behave the same after the change. A missing material still ends up as a null assignment. A missing model still reaches Instantiate with null. The long comments about lookup by saved name, tag order and the shared loadedItemSecondMatIndex describe behaviour I'm not touching, so they stay.

Nothing outside this file should need to change, unless an inspector or another script refers to starDelay by name. It isn't public, so serialization doesn't involve it, but a quick search is worthwhile. For testing, a play-mode check should save a configuration and confirm both typed messages start after the same delay. It should then load a saved gun with secondary materials (sight, light-holder, laser on Plug and RailItem) and confirm each part gets the same material as before. A final case should load a save that points to a missing material and confirm the outcome is unchanged.